In the final menu, pressing up from the first button with a controller or keyboard can jump to a button that is hidden or inactive. Navigation looks stuck or lands on an invisible control. Up should move to the first candidate below the first two buttons that is both interactable and visible, so menu navigation always lands on something the player can see.

SetButtonTransitions picks the `up` target for transitionOrder[0] by walking indices 2, 3 and 4 in turn. Right now each of those checks requires the button to be interactable and its gameObject to be NOT active in the hierarchy. That negation is backwards. An inactive button is chosen ahead of the visible ones, and a visible, interactable one is skipped. So navigation lands on hidden objects. The fix is to drop the negation so each index is accepted only when it is interactable and activeInHierarchy. The ternary chain and its ordering stay the same.

I am leaving the index 5 branch alone. It checks only interactable, and the final fallback stays transitionOrder[2]. The length guards keep short arrays safe for indices above 2, though the fallback still indexes [2]. A test should set index 2 inactive and index 3 active and interactable, then assert that transitionOrder[0]'s selectOnUp is index 3. A second case should assert that an active index 2 is chosen first.